If a user disconnects in the middle of a transmission with local echo on, old voice keeps coming through after the next connect. Microphone audio buffered while disconnected goes out on the air, and the log can show "Buffer full". Disconnecting should end sending completely, so nothing goes out until the radio is keyed again.

Right now Disconnect clears _transmitting and closes the radio connection, but it leaves _isReceivingAudio set. The microphone path probably still passes buffers while that flag is set. With local echo on and the speaker stopped, audio keeps building up. After a reconnect that leftover audio, or new capture, probably gets through as ContentVoice even though nobody keyed the radio. Clearing _isReceivingAudio together with _transmitting inside Disconnect, before CloseConnection, means no microphone buffer passes until the next key press sets it again. That is simpler than flushing buffers or gating the send path on connection state. I also update the doc comment to describe the new behaviour. I should still check where _isReceivingAudio is set, to be sure keying the radio is the only way it comes back on.

The test connects with cbLocalEcho checked and starts a transmission. It disconnects mid-send and waits longer than the echo buffers while the speaker is stopped. It then drains the listener and reconnects. After that, no container the listener receives may be ContentVoice, and lbLog must not contain "Buffer full".